Three small bugs need fixing. The required-parameter check accepts a key whose value is null. Shift plus a function key clicks its button even when validation of the field being left keeps focus there. A method that stores `needIds` then reports failure.

The required-key check returns false when `paramMap` lacks the key. It then casts the value to `String` and treats only an exact empty string as missing. A key present with a null value therefore counts as filled. Switching to `String.IsNullOrEmpty` covers both cases in one call. Elsewhere in the key handler, plain function keys probably click only after `btn.Focus()` actually moves focus. The Shift mapping calls `PerformClick` unconditionally, so a button can act on data that failed validation. Guarding the click with `btn.Focused` makes it behave like the plain keys.

The method that assigns `removeKeyIds` to `this.needIds` falls through to `return false` even after doing its work. Callers probably read false as "nothing done", so it should return true; I still need to look at the callers to confirm that reading. Tests should cover a null-valued key being rejected, a cancelled focus suppressing the Shift click, and this method's return value.